In the command-driven harness, an open alert (such as the Play Games sign-in prompt) or Kamcord's view cannot be dealt with the way a player would. Pressing Back today only sends Escape to the game underneath, and tapping an alert's button by its label does nothing useful. Scripts need Back to close the alert or Kamcord's view first, as on the phone, and a click by label to press the alert's button. The help text should describe both.

At present the "key" command always calls Input.Press(arg) and runs two frames. Escape therefore reaches the game's own Back handling even while an EtceteraAndroid alert or Kamcord's view is on screen. On a phone, Back goes to the topmost overlay, so a script that opens the sign-in alert and then presses Back would push the game into a state a player could never reach. I'll make Escape cancel the current alert if there is one, otherwise close Kamcord's view if it is showing, and only then fall through to Input.Press. The alert comes before Kamcord because it is probably drawn on top. I keep the two-frame wait in every case so timing stays the same.

For "click", Click already searches the scene by name or path and falls back to GUI.Click when nothing matches. An alert's buttons are not scene objects, so they fall to that fallback too. Before GUI.Click, I'll try EtceteraAndroid.PressAlertButton(name) when an alert is open, and use the debug-button path only if that returns false, so debug buttons still work behind an alert. Scene objects still take priority, which matches the lookup order already in place. The help text needs to describe both behaviours. Tests should cover three cases: Escape cancels an open alert without reaching the game, Escape closes Kamcord's view, and a click on an alert's label presses that button.